The pizza level's dough test does not check the tutorial arrow that appears at the start of the level. Nothing confirms that the arrow ends up hidden (fully transparent) once the player has worked through the dough steps, so a regression that leaves it visible would slip through. The test should record the arrow's state and assert that it is invisible.

The Dough move sequence selects level 5, picks items 1 to 6, then shows the ladle and works it over the bowl before moving on to the rolling pin, sauce and cheese. The test that replays it checks particle and sound events and the reported position or scale of several objects: the ladle, the rolling pin base, dough 1 and the rolling pin. It never asks about the Arrow object, so whether the hint arrow is left on screen is untested. I want a "show Arrow" step right after the item picks, next to "show ladle", so its state is captured early in the run. Then I assert through Game.Shown(lines, "Arrow")[0]["alpha"] that it reads "0.00".

For consistency I also fold the ladle check into a single Game.Shown call inline, since the local variable served only one assertion. Adding one more show command should not change the other snapshots, because showing probably only reports state and does not change it. That is worth a quick check if any expected value moves. The alpha string format "0.00" matches the two-decimal format used for positions and scales. I am assuming Shown returns entries in show order, so index 0 is that first report. No production code needs to change for this.